Agreement records in the datasheet have a "name" field, but the loader ignores it. The game therefore has no display name for an agreement, and UI or notifications cannot show a readable label. The name should be read and kept with each agreement.

Today `A` walks `Datasheet.Records(input)` and builds each `u` from id, status, level, price (through `ToLong()`) and value. It indexes the agreement by `buq` in `ids` and by status/level in `levels`. The record's "name" is never touched, so it is lost once parsing ends. The fix is small. The `u` constructor takes a `name` string and exposes it through `GetName()`, and the loader passes `record["name"]` through, the same way it passes the other fields.

I keep this as a constructor argument and not a separate lookup keyed by id, because the agreement is already the single holder of its datasheet fields. It probably relies on the same implicit `JsonValue` conversions as `id` and `value`. I also need to look at how a record with no "name" behaves; that case probably needs checking in the datasheet. Any other callers of `u`'s constructor must be updated too, probably including `AgreementFactory` if it builds instances. I update the doc comment example to include "name". A test should load a small sample and assert that `GetName()` returns the datasheet value, and that lookups by id and level are unaffected.